The helper that formats chip, blind, buy-in and jackpot amounts is called `NumberFormatter.bds`, and nobody reading a call site can tell what that name means. It should have a self-explanatory name, and every caller should use it, so the UI code is easier to read.

Amounts across the UI all go through `NumberFormatter.bds`. That includes blinds and min/max buy-ins in the hall and room list items, player chip stacks, bet values, jackpot values and the buy-jackpot button labels. The name tells a reader nothing, so anyone reading `mBlindText.text` or `mMinMaxText.text` has to open the formatter to learn what kind of string comes back. I'm renaming it to `Format`, which says plainly what it does. This is a pure rename. Each call site keeps its argument and its surrounding concatenation, such as the "/" separator and the "Blind:" and "Min/Max:" prefixes. The output should not change.

The catch is coverage. Every caller across the game namespaces has to move at the same time. Any missed call, or a stray reference I don't catch, will fail to compile. I'll search the whole project for `bds(` before finishing. One thing is worth noting. The tween in RootForPointGame parses the current text back into a long after stripping "." and ",". If the rename changed the output format at all, that round trip would break. Keeping the body identical avoids that. The most useful test is a plain build, plus a spot check that the formatted strings read exactly as before.